Switching the interface language quickly can leave the app in a mixed state. If I pick one language and then another before the first switch finishes, my second choice can be lost: the dropdown jumps back, or the saved language index no longer matches the language that was applied. The last language I pick should always be the one that is applied, shown and saved, with no extra or skipped passes.

The selection handler runs a do/while loop guarded by `_isProcessing`, with `_pendingIdx` holding a choice made while a pass is running. Each pass sets `SettingLoadModel.Language_Index` from `useLangBox.SelectedIndex`. An await comes before that line, so the value can be a selection made mid-pass rather than the language this pass set up. `SetLanguageAsync` then rebuilds `ItemsSource` and restores `SelectedIndex` from `Language_Index`. That overwrites whatever is pending and fires `SelectionChanged` again. The loop condition reads `useLangBox.SelectedIndex`, which that restore has just changed, so the check for "is there still new work" compares against a value the code itself forced. The lock is also released inside the loop body, before the condition runs. A selection arriving in that gap starts a second, concurrent pass while this loop may go round again.

My fix is to record `SettingLoadModel.ViewLang` as `Language_Index`, because that is the index this pass actually applied. I still need to confirm that `ViewLang` is set earlier in the same pass. The restore in `SetLanguageAsync` should prefer `_pendingIdx` when it is non-negative, so a queued choice survives the rebuild. The loop should compare `Language_Index`, not the combo box, with `_pendingIdx`. `_isProcessing` should be cleared only after the loop exits. I prefer this to reading the combo box more carefully, because the combo box is exactly what the code keeps writing to.

A test should cover three cases. First, select A, then B during the await: B ends up applied, shown and saved. Second, reselecting the language already applied causes no extra pass. Third, the restore-triggered `SelectionChanged` never starts a nested pass.